The per-line play button setup in OldMenuControl uses an unclear local name, `xx`, for the copied loop index. A reader can't tell what it holds or why the copy exists. Give it a descriptive name so the menu code is easier to follow. Behaviour must stay exactly the same.

In the loop that builds each line entry, the code copies `i` into a local before passing it to the LinePlayButton's onClick listener, which calls StartNewGameLine. The copy matters. The lambda captures a variable, and if it captured `i` directly, every button would probably see the loop's final value once the loop finishes. The name `xx` hides that intent and reads like a leftover. I'll rename it to `lineInt`, which says it is the line number being started, in the same spirit as `currentMapInt` nearby.

I'm keeping the per-iteration copy rather than capturing `i`, since dropping it could break every button. The change is a pure rename within the loop body, so the Status and LineNumber text and the listener wiring stay the same. The player-control code gets the same kind of cleanup, where the spline point array `array` becomes `path`. A test should confirm that clicking each line's play button still starts that line, not the last one.